The line that builds one InputReconnectionService per video spells out fully qualified type names inline for the collection of presentation sources it asks the IoC container for. It is long and hard to read, and it stands out from the rest of the file, which relies on using directives. Tidy it up without changing what gets resolved or constructed.

Right now each video gets an InputReconnectionService built from presentations and an ioc.GetService call. That call spells out the generic argument in full as System.Collections.ObjectModel.ObservableCollection of SoldeNia.Core.Features.Client.PresentationSources. Everything else in the file uses short names brought in by using directives, such as SoldeNia.Core.Features.DefinedData and SoldeNia.Core.Features.Hub. So the fully qualified form is just noise. I could pull the resolved collection into a local variable instead, but that changes how often GetService is called relative to the Select. I want this to be purely cosmetic, so I'll keep the call exactly where it is.

The plan is to add using directives for System.Collections.ObjectModel and SoldeNia.Core.Features.Client, then shorten the call to ObservableCollection<PresentationSources>. The one thing to check is that importing these namespaces brings in no type names that clash with names already used in the file. The build will catch that. Behaviour doesn't change, so no new test is needed beyond the project still compiling.